While the client is watching for live events, any other call on the same client (for example a command sent to read the realtime log) can have its reply swallowed by the event listener. That call then times out or gets the wrong packet. Calls made during a watch should get their own replies.

The watch loop in ZKTecoClient waits for packets with ReceivePacketAsync, and each wait is bounded by _readTimeoutMs. A timeout without caller cancellation just loops again while the session is connected. Nothing stops a concurrent request from writing a command while that wait is pending. The device's reply then lands in the watch loop and is treated as an event, and the caller is left waiting. Requests probably already hold _writeLock from the write until their reply is read. So the simplest fix is for each event wait to take that same lock with the linked token and release it once the wait ends. Another call then slips in between two waits.

I prefer this to routing replies by session or reply id through a dispatcher, which would be a bigger rework. The cost is that a call may wait up to one read timeout for the lock. Taking the lock with the linked token means a read timeout while waiting for the lock falls into the same OperationCanceledException path as a timed-out read. The test should start a watch, issue SendCommandAsync with BuildReadRTLog under a bounded token, assert it gets ReplyData, and still see the later punch arrive. A shorter read timeout keeps that test quick.